When a wind load case analysis is not a superelement analysis, the manager always builds the job from the fixed-bottom task definition, whatever the structure type. Non-fixed structures then get the wrong analysis setup. The job should use the definition that matches the structure type.

In the non-superelement branch, the current code builds each WindAnalysisJob from GetCorrectWindAnalysisTaskDefinitionForThisFixedCombination. The branch comment even says "Fixed bottom case". It then hooks AnalysisJobPropertyChanged and adds the job to TasksInExecution. So every plain load case analysis gets a fixed-bottom definition. That is probably wrong for other structure types, which would need a different task definition. Since no other code file changes, the choice of definition has to be made inside this view model.

Rather than branching at the call site, I plan to route the call through a general GetCorrectWindAnalysisTaskDefinitionForThisCombination in this file that takes the same combination and sesamWindLoadcase. It should pick the fixed or other definition itself. That keeps the job construction, the ProjectFolderPath and SuppressEvents settings, and the event wiring unchanged. I also need to check that the old fixed-only helper is renamed or wrapped, and that no other caller still relies on it. I will update the branch comment so it no longer claims the case is fixed-bottom. A test should pin that a fixed structure still gets the fixed definition and a non-fixed structure gets its own definition. The superelement path should stay unaffected.